The enum that describes a unit's life state (living, edge-dead, dead) is misspelled as UnitLiftState everywhere it is used in the battle code. That makes it hard to search for and misleading to read. Rename it to UnitLifeState so it matches the aLifeState property and m_LifeState field, and update every use across the battle code so the project still compiles.

BevUnit checks m_UnitAttribute.aLifeState against UnitLiftState.Dead and UnitLiftState.EdgeDead in its "can act" check, in Pause, in Resume and in GetDeadState. The enum's Chinese doc comment says it is the unit's survival state, and the property and backing field are already spelled "Life". So "Lift" is just a typo that slipped into the type name. The fix is a pure rename of the enum type. I keep the member names and values as they are, since Living is explicitly 0 and the other values may be relied on.

Because this is a rename and not an alias, every reference has to move at the same time or the build breaks. That covers the enum declaration, the UnitAttribute field and property type, the comparisons and assignments in BattleMgr, UnitBrain, SkillMgr and tk2dSkillNormalEvent, and the ones here in BevUnit. I also still need to search the whole project, including any editor scripts or serialized data that might store the type name, for remaining occurrences. There is no behavior to test beyond a clean compile and existing battle flows (death, revive, win, pause) acting the same as before.